The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root inconsistently. Some use this.root, some base.root, and one uses a fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. I want every wrapper to resolve its table through the same plain root reference so the generated-style code reads uniformly and behaves predictably.

The getter lazily fills wrappedTable. When formName is null it looks the table up in the global dictionary's Tables collection. Otherwise it goes through Forms[formName].Tables. The lookup starts from this.root here, but siblings use base.root or the fully qualified Dynamics.root. That mix makes it unclear whether root is an instance member, an inherited one or a static, and it means any later change to how root is provided has to be chased through several spellings. Writing the bare identifier root everywhere lets C# name resolution pick the single member in scope. It is probably the shared one all these wrappers rely on. That is simpler than adding another qualifier across fifteen files.

I still need to check that an unqualified root resolves to the intended member in every class, including the one that used the static path. No local or parameter named root should shadow it. The null/non-null formName branching and the caching stay exactly as they are. A test should pin that each wrapper returns the same table as before, for both the global case and a named form.